The skill system no longer builds against the current battle definitions. Its crit-immunity check, the buff tick after a hit, and the skill and damage playback commands use types and enum values that do not line up with what the actor, attribute and command code now expect. The file should compile again and behave as before. Crit immunity must still block crits, buffs must still react to taking damage, and playback must still show the skill ID and damage number.

Right now the critical-hit guard passes AntiDmgType.Critical and AntiDmgType.MagicCritical straight into battleAtt.CheckAntiDmg. The sibling damage effects call that method with an int cast, as in (int)AntiDmgType.Magic and (int)AntiDmgType.Physic, so I add the same cast here and leave the logic alone. After damage is applied, the target calls TriggerBuffManager(BuffTriggerType.DmgEnd). The trigger codes now live in _BuffTrigger, and TriggerBuffManager takes an int. The buffs that should react to being hit are TRIGGER_ON_RECEIVE, code 1. I'm not mapping DmgEnd to code 2, because that one is sent after an action and only counts buffs down. The alchemy path does the same thing after a spell hit, so both paths stay consistent.

Both SkillPlayer commands assign command.number through a uint cast, one from skillData.ID and one from the damage value. The number field probably now has the same type as those sources, so I drop the casts rather than convert twice. I should check that the damage stays non-negative where it matters, and that SkillPlayer reads the field with the matching type. A test should cover three things. First, a PhyAtk skill against a target with Critical anti-damage never crits, and the same holds for MagicAtk with MagicCritical. Second, receive-triggered buffs tick once per hit. Third, the command number carries the skill ID and the damage unchanged.